The consumables screen in the game UI no longer builds against the current shared definitions, and neither does the item view that shows consumable counts. The two files name the health-restoring consumable type differently, and neither spelling matches the definition any more. The currency selector's setup call and the panel animation calls are also out of step with their current signatures. I want these files brought back in line so the UI compiles and behaves exactly as before: healing items heal, refills can still be bought with gems, and the tabs still show one panel at a time.

The consumables screen branches on the consumable type in two places: the code that works out how much a healing item restores, and the switch that decides whether an item can be used at all. Both compare against ConsumableDefinition.eConsumableType.Health. The item view compares against eConsumableType.HEALTH when it formats the "owned/limit" count. Two spellings for one member means at least one was already wrong. The enum's healing member is now called Healing, so every reference should use that single name.

The refill flow opens storeHSCurrencySelector and calls Initialize with a confirm callback and a null. The selector's Initialize probably takes a third parameter now, so the call fails to compile. The second argument is already null, and the screen needs nothing beyond the purchase callback, so passing null for the third keeps the refill behaviour as it is. I'll still check that the selector accepts null there and doesn't dereference it. The new using for Jalrivia.Shared.GameAPIService is probably needed because something this file references, perhaps a type in that selector's signature, lives in that namespace. It is worth confirming which type that is rather than adding the using blindly.

The three tab methods call Animate on each panel with a named argument, animate:. That only compiles if the parameter keeps that name. The doc comment says false is passed only to the panel being shown, so the flag apparently means "hide" more than "animate", and the parameter has probably been renamed. Positional arguments don't depend on the parameter name, and the values stay the same. Each method still passes false to its own panel and true to the other two. I'll reword the comment so it says false means show, instead of leaning on the old name.

The edge cases sit in the healing branch, and they don't change. The amount healed is the mastery-adjusted ConsumableValue multiplied by the use count. Use is refused when the fighter is knocked out or already at full HP, because the check requires FighterHPCurrent to be below FighterHPMax. Changing the enum member must not alter which items reach these branches. A stale or mismatched name elsewhere would either break the build or send healing items down the wrong path. The remaining consumable types and the other branches should keep working as they do now, though I'll still review them.

Tests should cover healing consumables directly. A healing item should show "owned/limit" in the item view. Using one should be refused for a knocked-out fighter and for one at full HP. It should restore the mastery-adjusted amount multiplied by the use count. The data load test already checks that the consumables table fills its map. Tests should also check that each tab method leaves only its own panel shown, and that confirming the refill offer still starts the gem purchase.